In the POS sale grid, pressing Left or Right in the hinted state shows the hint message ("改价格请输入：价格+ ←" / "改数量请输入：数量+ →") but the key then also runs the normal key handling, so the grid reacts as well. Those keys should only show the hint. Separately, the item-selection dialog opened by GetItemInfos is never disposed after it closes, so its resources build up over repeated lookups.

In the key handler, the block that sets the label message for Keys.Left and Keys.Right simply falls through to the switch on e.KeyCode that follows. Whatever handling that switch or the later code applies to arrow keys still runs after the hint is shown, which is probably why the user sees the grid act instead of waiting for the price or quantity input. The fix is to return right after the hints when the key is Left or Right, so only the message remains. I am not setting e.Handled here; whether the base control still moves focus on arrows still needs a look. A test should press Left and Right in that state and check that the hint shows and nothing else changes.

GetItemInfos creates FrmSaleSelItem, shows it modally and returns either item_Infos[iSelItemId] or null, but never disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so I wrap it in a using block. Both return paths stay inside it, so disposal happens after iSelItemId is read, and the behaviour stays the same, including the note that the index must lie within the list.